The person-module menu and context-menu item view models each hardcode 5 as the default maximum rate in their convenience constructors. When that maximum changes, it has to be hunted down and edited in many places. These constructors should all use one shared default, so the value stays consistent.

In PersonFileMenuItemViewModel, both convenience constructors chain to the full constructor and pass 5 as the maximum rate. The (int level) overload and the (header, value, headerType) overload both do this. The same literal shows up in the matching constructors of the unregistered, exclusion, registered, registered-group and plain person context-menu item view models. Nothing ties these copies together, so they can drift apart. I'll point all of them at a single PersonConstants.DefaultMaxRate. I'll also move nearby layout literals, such as the registered-group thumbnail and text box margins and height, into PersonConstants.

I want a named constant rather than a default parameter value on the full constructor. A default parameter would still have to be repeated in each class, and the number should live in one place. Files that don't already bring PersonConstants into scope need a using alias, which is what the RegisteredPerson context menu does. For this file I still need to check that it resolves PersonConstants. A test should check that items built through either convenience constructor get a maximum rate equal to PersonConstants.DefaultMaxRate. DefaultMaxRate should stay 5, so current behaviour doesn't change.